When settings are carried over from an older EX1_0 settings file, the overall focus-highlight switch comes out wrong. It is decided before the menu, dialog and IE highlight options have been read from the old file, so it does not match what the user had set. Migrated settings should turn focus highlighting on exactly when at least one of those three options was enabled in the old file.

In the EX1_0 branch of the version switch, fi.bUseFocus is set from the OR of fi.bMenuHighlight, fi.bWndHighlight and fi.bLinkHighlight. Only after that are those three fields loaded through ComApi.GetPrivateProfileBoolWrapper from strOldSetFile, using the keys MenuHighlight, DialogHighlight and IEHighlight with a default of 1. At the moment of the test the fields still hold whatever fi held before this branch ran. That is probably the struct's initial values, not the user's settings. So bUseFocus does not reflect the old file at all. It is an ordering bug.

The fix is to move the three reads ahead of the bUseFocus test. Then the flag is derived from freshly loaded values, and the rest of the branch stays as it is. I could also read a separate master key if the old format had one, but nothing here suggests EX1_0 stores such a switch, so deriving it from the three options is the intended behaviour. One case to cover: if all three keys are missing, each defaults to 1, so bUseFocus becomes true. The later per-feature reads, such as bMenuVoice under bMenuHighlight, already come after these loads and are not affected. The other version branches probably need a look for the same pattern. A test should migrate an EX1_0 file with all three options set to 0 and expect bUseFocus false. With only one of them set to 1, it should expect true.